The G-Code Wrapper plugin's menu setup still uses names from a digitize plugin and calls its menu entry a "group" menu. That is misleading to anyone reading or maintaining it. The names should describe what the code actually does, and the plugin's behaviour should stay exactly the same.

InitPlugin builds one ToolStripMenuItem with the translated text "G-Code Wrapper" and adds it to mnuPlugins. The local variable is called groupMenu even though it is a single item and not a group. Its Click handler is DigitizePlugin_Click, which opens a WrapperUIForm. These names probably come from a different plugin and don't match this one. I'll rename the variable to menuItem and the handler to WrapperPlugin_Click. The menu text, the translation call, and what the handler does all stay the same.

The handler is public static, so something outside this file might reference DigitizePlugin_Click by name. I need to search the project for other uses before renaming. If there are none, only the subscription inside InitPlugin needs updating. I could keep the old name as a forwarding method, but that would leave the confusing name in place. A test, or a manual check, should confirm that the "G-Code Wrapper" entry still appears under Plugins and that clicking it still opens the wrapper dialog at the stored position.